Each line that SEZ_LOG writes to the log file on disk should be exactly the text it was given, the same text that goes into the on-screen register list. Today the file gets an extra date-and-time prefix, so file and window disagree and the file is harder to compare or parse.

Today the routine adds Testo to RegistroListBox, scrolls to the end and bumps Global_Rows_Counter. It then asks FreeFile for a channel, opens Log_Path in Append mode, and writes Format(Now, "yyyy-MM-dd HH:mm:ss") followed by a space and Testo. Afterwards it reads FileLen into STATUS_LOG_FileLen and deletes the file when it passes MaxMBLog and OPZ_Log_AutoKill is 1. The prefix is the cause. It makes the file differ from the window, and if callers already put their own stamp in Testo, which still needs a look, the file probably ends up with two.

I mean to drop the prefix and print Testo unchanged. I will also give the log its own fixed channel, 170, in line with the fixed 160 the custom-extension load and save use, instead of asking FreeFile on every call. Because of that, I need to check that nothing else opens channel 170 while a log line is written. The size check and AutoKill stay as they are. A test should log a known string and assert that the file's last line equals it exactly, with no date in front. It should also check that STATUS_LOG_FileLen matches the file size and that the file is removed once it grows past MaxMBLog with AutoKill set to 1.